The UI framework types (UIManager, UIState and related helpers) live under the TelreTro namespace, but the project wants them under SeganX. Every call site, including the headless test host and the tests, has to resolve against SeganX so the project compiles consistently.

The headless host setup currently attaches TelreTro.UIManager to the primary services container and gives it a Canvas. Once the UI library sits in SeganX, this fully qualified name no longer resolves, and the host fails to build. Presenters such as MapSagaPresenter find the manager through ServiceLocator by type. So the type registered here must be the same one they look up, or the lookups fail at runtime even if everything compiles.

I am keeping this to a straight rename rather than adding a namespace alias or a type-forwarding shim. The name is used everywhere, and an alias would leave two spellings in circulation. Files that import the namespace only need their using line changed. Fully qualified uses like this one need the qualifier updated. The UiTests fixture that builds its own UIManager also has to switch. I still need to check any prefabs or serialized references that might record the old namespace. A test should confirm that the headless host registers a SeganX.UIManager that ServiceLocator.Find can return.